For a non-guaranteed stop whose slippage factor is a percentage, the deposit currently computes slippage as a percentage of the tiered margin. It should be a percentage of the position's notional value, price times lot size times size, just as points-based slippage uses size times lot size. Today's result understates or distorts the deposit on stopped positions, and it does not match the documented model.

Right now `TryGetSlippage` gets the tiered margin. When `margins.SlippageFactorType` is `MarginUnit.PCT` it returns `tiered * factor / 100m`. Otherwise it returns `size * lotSize * factor`. The points branch is already based on the position's own units, but the PCT branch takes a percentage of a value that is already a margin. That makes the slippage depend on the tier bands and not on the exposure. A percentage factor should apply to the notional, `size * lotSize * price`, the same basis the class summary gives for percentage risk. So I pass `price` in place of `tiered` and compute the PCT case from it. I keep the points case as it is. I also note in the summary that slippage is expressed in a band's units.

The caller under `StopType.Trailing` still guards with `StopDistance > 0` and still caps the result with `Math.Min(tiered, stopRisk + slippage)`. So the deposit can never exceed the tiered margin, even now that slippage can be larger than before. `tiered` is still used for that cap, so it is not dead. Callers of the helper elsewhere, and any docs or other files that describe slippage, probably need a look. A test should fix a PCT factor case where the expected deposit equals stopRisk plus size·lotSize·price·factor/100, a points case that stays unchanged, and a case where the sum exceeds tiered and is capped.